In the UI ranking and lobby code, local variables named `temp` (and similar vague names) make the parsing loops hard to read and review. Give them descriptive names across these scripts. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the competition ranking parser, each entry of `data["rank"]` is built into a `RankCompItem` held in a local called `temp`. That object's `ranking` is set to `index`, its `nickname`, `motorId` and `recordTime` are filled from the "n", "m" and "r" fields, and then it is stored under `index`. The name `temp` says nothing about what the object is. The same pattern runs through the diamond ranking parser, the rank data factory, the spree parsing and the matching screen. That is why I am renaming consistently across all of them instead of only here: `rankItem` in both ranking parsers, `rankData`, `priceParts`, `motor`, `seatInfo` and `playerIndex` elsewhere.

It is a rename only. No field access, parse call or dictionary key changes. The one risk is a leftover reference to the old name, which the compiler would catch. I'll leave class fields like `tempExe` and `tempType` alone where they aren't part of this set. Existing behaviour checks for ranking parsing, where any exist, should pass unchanged.